Several constructors and methods across the game code use meaningless parameter names like p and p_2. Some classes also keep private fields that only copy those arguments and are never read. This makes call sites and signatures hard to understand. Parameters should carry descriptive names, and the dead copies should go, with no change in behaviour.

In AwardPopup the constructor takes a bool called p and stores it in isMiracle. There is also a private field p that nothing assigns or reads in the lines here, so it is probably dead. I'll rename the parameter to isMiracle and drop the field. The parameter then shadows the field of the same name, so the assignment has to go through this.isMiracle. The later if (isMiracle) check reads the parameter instead of the field, but both hold the same value at that point, so behaviour doesn't change.

The same cleanup applies across the project. PopupPanel, ContinuePanel, PausePanel and InstructionsPanel get width and height. CutSceneComponent gets text, and its foreach has to read this.text, or it would try to loop over the raw string's chars as strings and would not compile. isSomethingAbove gets row, and spawnCoins and DropStones get amount. Callers pass arguments by position, so they don't change. A build and a quick run of each popup is enough to check it.